The helpers this form calls have names that say little about what they do. One reads a column from the selected row of a list box. The other filters key presses in the ratio and amount boxes, but its name suggests a yes/no check. The forms also call differently named key-press filters for what looks like the same job. Each call here should use a name that matches its actual role, consistent with the other forms. Behaviour must not change, so readers stop misjudging what these handlers do.

When a finish is chosen, the form reads five strings through ControlTextReader.ReadSelectedValue. Each call takes a list box and a column key: "MACHINENO", a string-table entry, "TEXTURE", "ALCOH_DIL" and "ICODE_AMOUNT". Judging by the arguments, it probably pulls that column from the list box's selected DataRowView, which "read selected value" hides. OnRatioKeyPress and OnAmountKeyPress call FilterSanitizer.AllowNumericInput and throw away its Boolean. The comment there already warns that any filtering has to happen through the event args. So "Allow…" misleads: the return value is not what matters.

The helpers are getting clearer names, GetSelectedRowValue and FilterDecimalKeyPress, and I am updating every call here to match. The lighter fix would be a comment at each call site. But another form calls a differently named FilterKeyPress for a page box and is moving to FilterDecimalKeyPress too, so settling on one name beats annotating each caller. I keep the discarded rtn variable and the handler structure. Changing how the return value is used would change behaviour, and this is only a rename. The comment inside the ratio handler names the old method, so it has to follow the rename, or it will point at something that no longer exists.

Arguments and column keys stay exactly as they are. The remaining callers of the old names, and the helper definitions themselves, still need a project-wide search before I build, since this form is not the only user. A test should check two things. First, typing into the ratio and amount boxes is accepted or rejected as before. Second, each of the five strings still comes from the same column of the same list box.